The test classes each keep their own way of raising mouse events on the field. CampoTests has a private helper for moving the pointer, and DibujoTests has a private helper for pressing, moving and releasing. They build the events differently: one raises a move with no button held, the other uses the left button with one click. Two nearly identical helpers are likely to drift apart. The field's handlers read the held buttons from the real mouse, not from the event, so the difference only misleads readers. The tests should share a single way to raise a mouse event at a point given in metres.

CampoTests has a private Mover. It builds a MouseEventArgs with MouseButtons.None and zero clicks at ordenada(x), absisa(y), then raises OnMouseMove through the shared Levantar. DibujoTests has its own private Raton. It builds a Left-button, single-click event and calls the protected method directly through reflection, which is why it imports System.Reflection. Levantar in the Programa module already does the reflective call, asking for the method by name together with the event argument type. So the two helpers differ only in the button flag, the click count, whether the event name is fixed, and in how they invoke the method.

The plan is to lift Raton into Programa as a public helper built on Levantar, with a summary saying the handlers take the held buttons from the real mouse. Then I delete Mover and DibujoTests' copy and drop the now-unused Imports. The other route, keeping Mover and adding a button parameter, would keep two helpers alive for one job.

The edge case is whether a move event that now carries Left and one click behaves differently in the field. The field reads the physical mouse state, so the event's button flag should be ignored and the CampoTests steps should still read the same coordinates. That is a claim about the form's handlers that I should still confirm in the code.

The existing assertions are the check. xinmediato and yinmediato must follow the moves. The keys D1, D0, F1 and A must place the low, the microphone and the line array at the last moved point, and the frequency response image must change. Arrastra in DibujoTests now calls the shared Raton and should keep passing unchanged.